When a terminal sends a booking line that the data-collection service cannot parse, the service answers with two ACKs instead of one. The terminal matches answers to lines in order, so that extra ACK gets taken as the answer to the next line, and every later answer is shifted by one. Each line, parsable or not, should get exactly one ACK so the stream stays in step.

In the booking-line handler, a parse failure is caught and logged, and the catch block then writes Ack. The comment there admits that the null check after it sends a second ACK for the same line, because cargo stays null after a failed parse. So an unparsable line is acknowledged twice. The terminal sees one more ACK than it sent lines and pairs the spare ACK with whatever it sends next. The cause is that two places each decide to acknowledge the same line. I want only one of them to do it. I am dropping the write in the catch block rather than the one in the null branch. That branch is the one place that already handles "nothing to raise" for every line, including lines of no known type, so the behaviour stays in a single spot. The catch keeps the log message and gets a comment saying the branch below sends the line's one ACK, so nobody adds the write back.

The existing loopback test should pin this down. Before the valid booking it sends a line of no known type, "@A ZZ unparsable". It then expects exactly "<ACK>\r\n<ACK>\r\n@A T4 Inn 07:30\r\n": one ACK for the bad line, then the ACK and the "@A T4 Inn 07:30" reply for the booking. It also checks that the booking's blocks are still raised with the right values. The test's name should say it covers the single ACK for an unparsable line. I should still check whether a "ZZ" line actually reaches the catch or falls into the no-known-type path. The test pins the single ACK either way, but it probably does not exercise the catch itself.